The BBQ skill shot mode has accumulated clutter that makes its tick and launch code hard to follow. An always-true local flag wraps the arrow-fade logic in a condition that only duplicates the check around it. The launch routines also read the needle value through the global BBQ mode rather than the skill shot's own needle. I want this code tidied so it reads plainly and uses the skill shot's own needle, while the arrow fade, the displayed value, the LED colour and the launch power all behave as they do today.

In mode_tick there is a local bool onTime that is always true. Inside the branch already guarded by if (changeDirection), the code tests changeDirection == onTime again. That test can only be true there, so it is a redundant second gate around the code that raises arrowAlpha by changeSpeed, clamps it at 1 and flips changeDirection, and then raises skillShotCurrentValue by skillShotChangeBy up to skillShotMaxValue. The comment above the flag even admits the comparison only passes while changeDirection is true. I will drop the flag and the inner if and keep the body as it is. The clamp on arrowAlpha and the value cap stay the same, and the order of the two updates inside the branch stays the same too.

The launch paths, skillShotLaunch's reduced-power branch with its < 105 threshold and skillShotLaunchOld scaling from 0–115, read game.bbqMode.needle. This mode should use its own needle, so I will switch those reads to the unqualified needle. This is the one place where behaviour could shift rather than just look different. I still need to confirm that a needle member exists on this class or its Mode base, and that it is the value the skill shot actually animates and updates. If it differs from game.bbqMode.needle at launch time, the launch strength would change. The ScaleFloatToRange arguments and the launchMid computation stay as they are.

The rest is purely cosmetic. The ssArrow temporary in the LED update can be passed straight into pinAPI.led_color(55, …), because the Color32.Lerp between game.arrowBlack and game.arrowColorSuper by arrowAlpha is unchanged. The scaledValue temporary in ScaleFloatToRange can become a direct return of the rounded Lerp. The explicit (byte) casts in the modeTemp call for arrows 4 to 6 can go, because constant int literals 255 and 1 convert implicitly to byte in C#. That holds only if modeTemp's parameters really are byte, which I will check so overload resolution doesn't pick something else.

I considered a bigger restructuring of the tick, such as splitting the fade-in and fade-out into helpers. That would enlarge the change for no functional gain, and the goal here is readability with equivalent behaviour. Deleting the redundant condition is enough to make the control flow obvious.

A test should check several things. While changeDirection is true, each tick raises arrowAlpha and the current value. arrowAlpha caps at exactly 1, at which point changeDirection flips to false. The value caps at skillShotMaxValue. LED 55 receives the lerped colour. For launch, a needle below 105 should map into the lowest-to-mid range, and the old launch should map 0–115 across the full range. Both should read this mode's needle, including at the boundaries 0 and 105.